The game's scene helpers expose a StartMission shortcut that skips the map, armory and loading screen. It exists only for tests, yet it sits among the shared scene helpers. That blurs what is real game flow. Test-only setup should live with the test base. Two tests also start extra missions in ways that don't fit their names: one checks the daily bonus, the other a survive win. Those checks should be folded into tests where they belong.

Right now Scenes.StartMission sets MenuController.IsTutorial from the TutorialDone key. It calls MissionData.StartMission, unpauses, and marks the scene as played unless playedBefore is false. Then it loads MissionData.MissionScenes[0]. Only tests call it: GameTest's timed StartMission, CratesTests, and IntroOutroTests. So I'm moving its body unchanged into GameTest as a protected static LoadMission, keeping the playedBefore default and the comment. Every call site then uses LoadMission. I give it a different name because GameTest already has a timed StartMission overload, and a second method with the same name would be confusing there.

I'll also trim tests. MissionTests' combined survive/kill test keeps only the survive half. Its exit-loss checks, including Time.timeScale returning to 1, go into MissionEndTests' exit path. The daily bonus check moves out of DailyTests into MissionEndTests' next-start section. After a reboot and a short run, that section should assert the reward book sits at y -845 and the next mission shows no Bonus.